Three faults make this XML wrapper damage or reject valid documents. A document whose root already sits in its own namespace gets a default namespace forced onto it anyway. Setting the XML declaration replaces whatever node comes just before the root, so a comment, processing instruction or doctype there is lost, and the declaration can land after such nodes. Setting a declaration on a document with no root element fails. The fallback XPath for the target platform node also comes out malformed. Documents should keep their namespace and leading nodes, and these paths should not fail.

The default-namespace step checks m_xDoc.NamespaceURI. On an XmlDocument that is always empty; the document node itself never carries a namespace. So the condition is always true, and a root such as one declared with xmlns="urn:other" still gets an xmlns attribute added. The check has to look at DocumentElement.NamespaceURI. A test should load a root in another namespace and confirm that DocumentElement.NamespaceURI is still that URI.

In the declaration setter, the existing-root branch takes doc.PreviousSibling, where doc is probably the root node, and replaces that sibling with the new declaration. Any comment, processing instruction or doctype directly before the root is overwritten. When nothing precedes the root, the declaration is inserted right before it, which would put it after leading nodes if there were any. A declaration can only be the document's first child. So I replace only m_xDoc.FirstChild, and only when it is an XmlDeclaration. Otherwise I insert before FirstChild. This keeps every other leading node in place. The branch with no root appends the declaration and then reparses through LoadXml. With no root element that text cannot be parsed, so I reparse only when DocumentElement is non-null. Tests should cover a document with a leading comment, with and without an old declaration, and a declaration set on an empty document.

The XPath property's catch fallback joins sDoubleForwardSlash, sForwardSlash and the prefixed TargetPlatform name. That yields three slashes in a row, which is not a valid expression. The fallback should be just "//" followed by the prefixed name. A test with no document or root should assert that this exact string comes back.